The stage-name dialog and another naming dialog each carry their own copy of the invalid-character check and its error message. The second one even has a comment saying it must follow the same rule as the stage-name dialog. I want both dialogs to use one shared rule and one message format, so the two can't drift apart. Users should see no change in behavior.

Right now DialogInputStageName's OK handler runs Regex.IsMatch against the pattern "[^a-zA-Z0-9\\._-]" on the text box contents. On a match it shows "ステージ名に使用できる文字は英数字と _- のみです。" and then selects the text and returns. The other dialog repeats that regex inline and builds the same message with its own kind prefix. I'll move the check into an internal static HasInvalidChar(name, kind) on DialogInputStageName. It shows the message with kind prepended and returns true when an invalid character is found. Each caller keeps its own follow-up work: SelectAll, plus Refresh in the stage dialog, and then the return. Passing "ステージ" keeps the stage message exactly as it is today.

I'm keeping the message box inside the helper rather than returning only a bool. Both callers show the same box with the same caption and icon, so leaving the display in each caller would keep duplicating the text. The pattern only catches characters outside the allowed set, so an empty name passes. The comment moves with the check so that stays visible. The other dialog tests for empty names separately beforehand. The other dialog then no longer needs its Regex import. A test should pin that an empty string and "a.b_c-1" return false, and that a name with a space or non-ASCII character returns true.